The result board decides whether a match was a draw or was aborted by comparing against number codes taken from the per-fighter standing enum. Standing is being reworked, so this tie no longer makes sense. Draws and aborted matches should still show as such, matched against real match-outcome values.

Right now the board entry formatter splits a stored record and, if there are at least four fields, checks field one. It compares that field to the integer text of Standing.Draw and Standing.Aborted, then to a "c:" colour prefix with an index from 0 to 7, and otherwise treats the text as a winner name. Standing is really the per-character state that the patches test (None is becoming Free, next to Fighting). A match result does not belong there. I want draw to come from a separate outcome type and aborted from a value on Desk, so the standing enum can change without breaking the board.

The risk is that the stored token must match. The code that writes these records has to produce exactly what Outcome.Draw.ToString() and Desk.Aborted.ToString() give. It probably writes a name now, not a number. I still need to check that writer, and decide whether older entries saved with numeric codes matter. Without handling, those would fall through to the plain win text. A test should check four cases: the draw token gives ba_board_draw, the aborted token gives ba_board_aborted, "c:3" gives a coloured win, and "c:9" falls back to a win with the raw text.